The refuge ventilation calculations (refuge layer, refuge aisle, refuge aisle front room) each keep the product in a throwaway local before returning it. This adds noise without meaning and makes the formulas harder to read at a glance. They should read as plain expressions, with results unchanged.

Today CalculateValue_RefugeLayer multiplies dblArea_RefugeLayer by dblAirFlowRate_RefugeLayer, and CalculateValue_RefugeAisle does the same with its aisle fields. CalculateValue_RefugeAisleFrontRoom multiplies door area by door wind speed by 3600.0. Each stores the result in a local called num and returns it straight away. The local has no name worth keeping and is never reused, so I am returning each expression directly. The same cleanup is going on in the report code, where d1111 is being renamed to convertedValue. I am keeping the operand order and the 3600.0 literal as they are, so the floating-point results stay identical.

Renaming num to something descriptive is the other choice here. A name would add nothing that the method name does not already say, so I am dropping the local instead. There are no edge cases, because the arithmetic does not change. Any existing test that checks the three methods against known inputs, such as an area and rate product or the door-based hourly flow, should still pass without edits. The callers do not need to change.